When a device is added for a user in a country where SCART is the usual connector, the guided add-device flow asks whether the TV is connected by a SCART cable, after its inputs and the power question. Today the YES/NO answer on that screen is not carried through, so the device is never saved as SCART-connected and the flow can't be checked end to end. The picked answer should be saved on the account's device, and the flow should then go on to ask about more devices.

The SCART question view only hides its "select to proceed" hint and enables Next when an answer is picked. It never passes the picked radio button's Tag to the view model, and it has no Next, Previous or Cancel handlers that call into CollectScartCableInputViewModel. So I set viewModel.SelectedValue from the selected item's Tag, which is YES or NO. Then I wire the buttons to HandleNextClick and HandlePreviousClick. Cancel opens the confirmation dialog first and calls HandleCancelConfirmed only once the user confirms. On the mock platform side, an UpdateScartCableOperation with a DeviceId needs to set IsScartCableSupported on the account's device with that id. I match on the numeric value the same way the rename branch matches. Operations with a null DeviceId are skipped.

For the test I need an account whose country makes the question appear. I add "scartuser" with the same remote and settings TV, and I set CountryType to UK on it. I probably should not change an existing account, because other tests rely on them. The test goes through the audio choice, the input menu, the collected inputs and the power screen, answering "false" there. It then checks that Next starts disabled on the SCART view, picks YES, and clicks Next. It confirms that the more-devices view appears, that the TV's IsScartCableSupported is true in the mock model, and that no errors were raised.